In the circuit monitor panel, clicking the tick button in the check column of the row that already has focus does not behave like a plain toggle. Each click should flip the tick (first click sets it, second clears it) without an exception and without leaving an in-place editor sitting over the cell, so the grid keeps drawing that cell itself. Operators use this tick to mark circuits quickly, so repeated clicks on the current row must work as reliably as clicks on any other row.

The panel's grid is a GridView whose GridControl hosts a DataGridView, and the check column is the one at CircuitMonitorPanel.IDX_CHECK. When the focused row's tick button is clicked, the click probably goes into the in-place editor activation path rather than a simple value flip. I still need to check how the grid's mouse handling chooses between showing an editor and toggling, and fix that in the grid code rather than in the panel.

I would rather not special-case the panel or push the value from the outside. The fix belongs where clicks on the tick cell are handled, so any grid with such a column benefits. The cell should stay under the grid's own drawing after the toggle: ActiveEditor stays null.

The test has to reproduce real input, not call a toggle method. So it focuses row 0 (Cct1, which has its test and battery), takes the tick cell's display rectangle, and aims near its right edge where the button sits. Then it moves the cursor there and walks GetChildAtPoint down to the deepest visible control, as the window system would. It sends WM_LBUTTONDOWN and WM_LBUTTONUP through that control's WndProc by reflection. It does this twice, recording the cell value and whether an editor is active each time. The expected sequence is "1" then "0" with no editor noted, and any exception fails the test.